The beam distribution control no longer matches the reworked element data model and numeric text box that it is built on. The distribution kinds and placement sides now go by different member names. The model's kind-changed notification is exposed differently. The numeric boxes now read and write their values through calls instead of properties. Because of this the control does not build. I want it to work against the current model and box again, with the same behaviour as before: the same panel opens by default, the same side selection, and the same values reach the model.

Today the control talks to the model in old terms. BeamDistribution switches on ElementKind.ByCount, FixedDistance and VariableDistance to choose which of countPanel, placementPanel or variableDistancePanel to open. OnPanelModeChanged maps the open panel back to the same three kinds. The side combo box writes PlacementSide.Start, Center or End. The constructor subscribes through model.AddKindChanged. The numeric boxes are read and written as properties, Value and IntegerValue, both in the handlers and in InitializeComponent. None of these names fit the model and box any more.

The kinds now go by order, and I need the right mapping, not just names that compile. The dimensioning code treats ElementKind.Third as the count-based case, reading Count.Number. It treats Second as the step-based placement, reading Placement.Step and Placement.Side. So ByCount becomes Third and FixedDistance becomes Second, which leaves VariableDistance as First. For sides, that code marks PlacementSide.Third as "Centered", which fits combo index 1 being Center. Start then goes to Second and End to Fourth. Whether the enum also has a First side is unclear, but the combo box only ever offers these three.

I keep the control's own structure as it is. BeamDistribution stays a property, and the constructor still sets it after every model and panel handler is attached, so opening the panel feeds back through OnPanelModeChanged. One option would be a local translation layer between old and new names, but that only hides the change and keeps two vocabularies alive. Renaming at each call site is simpler, and it keeps the mapping easy to check against the dimensioning code.

One edge case is the DefaultValue attribute on BeamDistribution. It names the enum member as a string, so nothing catches it at compile time. If it still said "VariableDistance", the designer would treat First as a non-default value and could write it into the serialized form. It has to become "First" to match the value the constructor sets. The kind-changed hookup changes from a method call to an event subscription with +=. The handler itself does not change. The numeric boxes now need Value() to read and Value(0.0) to write. That includes the designer-generated setup of countNumberBox, endOffsetBox, startOffsetBox, placementStepBox and maxStepBox. Since Value is now a method, the designer probably will not serialize it again, so those lines need a look if the form is regenerated. countNumberBox is still set to the Integer numeric type, so its handler reads IntegerValue().

Other places probably need the same treatment. Anything else that sets model.Kind or Placement.Side, listens to PropertyChanged by name, or reads the numeric boxes should be checked. The list control that copies Range and Placement values between entries already matches on the new property names. Its handlers, and the ones here, rely on those names. I should confirm the property-name strings line up with what the model now raises. Count.Step shares its reported name with other properties, so listeners here should not depend on telling those apart.

A test should construct the control and check three things. The model kind should be First with variableDistancePanel open, and the combo box should start on Center, giving Side Third with both offset boxes disabled. Selecting index 0 should give Second with only the start offset enabled, and index 2 should give Fourth with only the end offset enabled. Opening the count and placement panels should set Kind to Third and Second. Typing into maxStepBox, placementStepBox, the offset boxes and countNumberBox should land in Range.MaxStep, Placement.Step, StartOffset, EndOffset and Count.Number. A separate check should confirm that the DefaultValue attribute parses to the same kind the constructor sets.